Reading the current APO mode fails when the mode value under the APO key is stored as a registry string rather than binary. Such endpoints should report their mode text instead of erroring out. Binary values should still decode as UTF-8, and a missing key or value should still give "".

Today GetCurrentModeFromAPOEndpoint reads the value and, if it is non-null and its ToString() is not empty, casts it with `as byte[]` and passes the result to Encoding.UTF8.GetString. For a REG_SZ value the cast yields null, so GetString is handed null and probably throws rather than returning anything useful. That means a mode written as plain text is never readable. The fix is to branch on the cast. When bytes is non-null, decode it as before. Otherwise, fall back to obj.ToString(), which for a string value is the string itself.

I considered converting the string into bytes and running it through the same decoder, but that would be a needless round trip. Returning the string directly is simpler. The empty-value guard and the "" default stay the same. The doc comment should mention the string case. A test should write the mode as a string on one endpoint and check that the exact text comes back. The existing binary-encoded assertion should keep passing.